Text fields sent to PPLB printers come out with their proportions swapped. A call asking for a narrow, tall character (width 1, height 2) prints a wide, short one instead. This happens for both literal text and variable-reference text commands. The printer's A command expects the horizontal multiple before the vertical one, and it should receive the caller's width and height in that order so the labels print as designed.

Both text builders assemble the A command as x, y, orient, font, then heightMultiple followed by widthMultiple, then the reverse-image flag and the data. This applies to the one taking literal quoted data and to the one writing an unquoted variable name. The comment even documents that order, with height first. The PPLB A command takes the horizontal multiple first, so every field gets scaled on the wrong axes. Square multiples hide the problem, which is probably why it went unnoticed.

The fix is to emit widthMultiple before heightMultiple in both places and to correct the comment and its worked example to A10,20,<o>,<f>,1,2,N,... for width 1 and height 2. Swapping the parameter order in the public signatures would not work, because that would silently change meaning for existing callers. The method parameters keep their names and order. Other emulations or helpers that build this string, and any tests that assert the old order, still need a look. A test should pin down that width 1 and height 2 produce ",1,2," in the buffered text for both the literal and variable forms, using unequal values so a swap is detectable.